When the gift wheel's chosen index is 0, the wheel does not behave like it does for the other slots. It either runs an extra lap or probably ends on the wrong slot. Every index, 0 included, should stop on its own slot after three slowing laps.

The coroutine moves `select` to `pos[i%10]` on each step, with a delay of 0.03 + 0.004·i seconds. It breaks once `i>10*3` and `i%10` matches `RandGiftProxy.Index`. Because the check is strict, step 30 never qualifies. Indices 1 to 9 stop at steps 31 to 39, but index 0 cannot stop until step 40. The existing comment says the delay runs up to 0.186 s, which is step 39, so the loop probably ends before step 40. If so, an Index of 0 never hits the break and the highlight is left on `pos[9]`, not on the awarded slot.

I'll make the comparison inclusive (`i>=10*3`). Then index 0 stops at step 30 after exactly three laps, and every other index keeps its current stopping step. I'll update the comment to say the wheel stops from step 30 on. A test should check that Index 0 ends on `pos[0]` at step 30, and that indices 1 to 9 still end at steps 31 to 39.